The label layout editors no longer build against the current form framework. The enum lookup fields (analysis format, field order, nutrient description, printing of guaranteed analysis, and similar ones in the other label view models) call AddFieldEnumLookup with named arguments the framework no longer accepts. The generic product selection helper can no longer work out its type arguments from these call sites. Bring every caller in this area up to date so it builds again. The forms must behave as before: same fields, same callbacks, same bindings and visibility, with the enum lookups sized automatically.

In the layout component editor, the analysis settings form adds enum lookups through AddFieldEnumLookup<LayoutComponent, T>. Some calls use named arguments: token, expression, enumValues and onSelectedValue. Others are positional, passing the label token, the property expression, the GetAll list and sometimes a change callback such as OnPrintGuaranteedAnalysisChanged. The allergen preview settings call AddGenericProductSelectionFields and let the compiler infer its type arguments from `this` and the lambda on Entity.PreviewSettingsAllergens.ProductMaster.

The framework's enum lookup now names its parameters label, enumNameProperty, enumList, selectedItemChanged and displayWidth. The old names stop compiling. The other label editors already used yet another set of names (translateToken, valueExpression, items), so the callers were never consistent. Passing null and a width positionally after the list suggests displayWidth probably no longer has a default, or that an overload needs it to resolve. The product selection helper probably gained an overload or a constraint that blocks inference, which is why LabelDefinitionEditViewModel and the composition, claim and combination editors need the same fix.

I rename the named arguments to the framework's names rather than turn every call positional. Positional calls would hide which lambda is the property and which is the callback. The two calls that were already positional stay positional; I only append null and DisplayWidth.Auto. Where there is no callback I pass selectedItemChanged: null explicitly, even though named arguments would allow skipping it if it has a default. For AddGenericProductSelectionFields I give the type arguments explicitly: LayoutComponentEditViewModel and LayoutComponent for the layout editors, LabelDefinitionEditViewModel and LabelDefinition for the label definition. A cast on the lambda would also help inference but reads worse.

Choosing DisplayWidth.Auto everywhere is deliberate. I cannot tell from these call sites what width the framework applied before, so I need to check that Auto matches the old default; otherwise the columns shift. The fluent chains after each call (WithIndentation, WithDynamicIsVisible on IsAnalysisContinuousFormat or IsAnalysisColumnsFormat, WithIsOneWayBinding(false)) do not change, so visibility and two-way binding behave as before. The product field still gets its explicit W600 width afterwards. The DisplayWidth members are spelled differently across these editors (W300, w300, Width300, Wide); it is unclear why, and I leave those lines alone.

Besides this editor, the same update has to land in the packaging settings form, including the Format, FieldOrder, Level1 and Level2 lookups, and in the print settings of the label definition: DateFormat, DecimalSign and ThousandSeparator. That file qualifies the width as Norrorel.Framework.Enums.DisplayWidth.Auto, probably because DisplayWidth is not imported there. The claim, combination and composition preview forms also need the explicit generic arguments. The composition form's decimal sign lookup probably needs the width argument too, and there may be further callers elsewhere that a full build will turn up.

A test should pin down the behaviour, not the syntax. Selecting a format in the analysis and packaging forms must still call SetAnalysisFormat or SetPackagingFormat. The delimiter and field order fields must still show only for the continuous format. The guaranteed analysis lookup must still call its change handler and show only for the columns format. The product and version selections must still go to the preview settings object passed in, such as PreviewSettingsAllergens, not the analysis settings. A build over all label view models is the first check; after that, opening each editor should show the lookups with sensible auto widths.